In a system table grid, if a name cell is open for typing and the user then undoes or redoes a row action, the typed name lands in the wrong row. In the tested case, typing into Maple's name cell and pressing Edit > Redo on Birch's delete loses the name or moves it to another row. The typed name should stay in the row it was typed in and be stored by Save All.

Right now, before rows are removed or restored, the undo/redo code ends the open grid edit only when undoing an AddRow. That case exists because an Add leaves the new row's name cell open, and Mono's grid would otherwise keep drawing its edit box where the row used to be. Any other open name cell, such as one the user clicked and typed into, stays open while findRows drives rows out or back. When the grid binds again, it writes the box's text into whichever row now sits at that index. That row is no longer the one the user typed in.

I drop the condition, so the code calls EndEdit on the current cell and then EndCurrentEdit on the binding for every undo and redo. I could widen the condition to list more action types instead. But any row action can shift rows under an open cell, so ending the edit every time is simpler and covers every case. The test should delete Birch, undo, type a new name into Maple's cell, redo, and save. Indigo and the typed name should then be the only non-deleted rows of the three makers stored.